The subtitle control misspells "parent" as "parrent" in its private field for the owning file list window and in its constructor parameter. Fix the spelling so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

SubtitleForm keeps a reference to its owning FileListForm in _parrentWindow, which the public constructor fills from a parameter also called parrentWindow. btnSelectFile_Click uses it to call ShowSubtitlePopup after the subtitle is picked. The misspelling only affects naming. I rename the field to _parentWindow and the parameter to parentWindow, then update the assignment and the call in btnSelectFile_Click.

The field is private, so within this class that covers every use. The parameter name, however, is part of the public constructor's signature. A caller that passes it by name, as in parrentWindow: ..., would stop compiling. Most callers probably pass it by position, but I still need to check the places that construct SubtitleForm. The same misspelling may also appear in the other controls that FileListForm hosts, so a project-wide search for "parrent" is worth doing. No behaviour changes, so no new test is needed; a clean build is the check.